The crane hook misbehaves in two cases. While it holds a package, another package touching it takes over the hook's record of what it holds. And a package grabbed without the downward ray ever hitting it breaks the update. Both should work.

In OnTriggerEnter, the gravity, drag, joint and layer changes run only when dumy is null, but dumy = other runs for every "pakage" contact. A second package brushing the hook mid-carry therefore becomes the held reference. Whatever later reads dumy, probably the release path, would act on the wrong object. I'll move the assignment inside the dumy == null block so the first grab alone sets it.

The other case is in the update. The branch that turns off arzi's Animation is taken when arzi != null || havePakage == true. If the package reached the hook sideways, the ray never set arzi, so arzi is null while havePakage is true, and the branch dereferences null. Guarding only on arzi != null fixes that.

Tests should cover both cases. A stray package touching the hook during a carry must leave the original attached and released normally. A package offset from the ray must still end up as the FixedJoint's connectedBody, with havePakage true.